The history code in ObnoDexHistory has leftover clutter that makes it harder to read. A session variable carries a pointless "1" suffix. Query results are cast to ArrayList before being enumerated. Some values go into temporary locals that exist only to be returned or passed straight on. I want these spots tidied so the code reads plainly, with no change in behaviour.

In the method that makes current arc copies, the session comes from actualObjects[0].Session and is stored as session1, but no other session variable exists, so the suffix only adds noise. I'll rename it to session. Its loop over leftover current copies casts the result of session[historyClass].Query to ArrayList before running foreach over DataObject. Later, the arc-copy lookup assigns the Query result to a DataObjectList local and returns it on the next line. The sibling file has the same patterns: a result local that only aliases currentArcCopy, and an ArrayList cast in front of GetEnumerator. I'll clean both files the same way.

The casts are the only part that is not purely cosmetic. Dropping them assumes Query's declared return type is enumerable as it is. The arc-copy lookup already assigns the result to a DataObjectList with no cast, which suggests that is the type, but I still need to confirm Query's signature. If Query ever returned something other than an ArrayList, the old cast would throw and the new code would not, which is fine. Behaviour should stay identical. The existing tests for arc-copy creation, the lookup of closed arc copies, and updating the current copy should pass unchanged. It is worth adding a test that runs the leftover-copy loop against a few rows.